Opening the "About Magick.NET" box in the TIFF generation dialog loads the native ImageMagick library just to show its version. The box should open without that load and show only the Magick.NET name and version. It should not fail or stall when the native library is absent or slow.

Right now the MagickNetHelpForm constructor sets LblVersion.Text to MagickNET.Version, a newline, and then MagickNET.ImageMagickVersion. Reading ImageMagickVersion goes through the native ImageMagick library, so merely opening an informational box forces that library to load. MagickNET.Version comes from the managed assembly and needs nothing native. The simplest fix is to show only MagickNET.Version. I could instead read the ImageMagick version lazily or catch a load failure, but the box would still touch the native library, and a try/catch would still pay the load cost. Dropping that line is cleaner. I'll update the class summary so it explains why the native version is left out.

With one line of text, the label no longer needs room for two lines. Its designer height should shrink from 40 to 36, and I'll check that the layout below it still looks right. A UI test should confirm that the form constructs with LblVersion.Text equal to MagickNET.Version and containing no newline.